The GUIText color setter block, like its sibling GUIText blocks, calls its locals temp0 and temp1, so the null check and the assignment are hard to follow. Rename them to meaningful names across these blocks without changing any behavior.

Today In() casts GUITextIn.Value to GUIText and stores it in temp0. It stores the result of the null test in temp1. If temp1 is false, it sets errorMessage to "GUIText is NULL", fires the "Error" trigger and returns. Otherwise it unboxes colorIn.Value as Color, assigns it to temp0.color, passes temp0 out through GUITextOut and fires the default trigger. The logic is fine; only the names hide what is being checked. I rename temp0 to guiText and temp1 to isNotNull.

The second if (isNotNull) is redundant after the early return. Collapsing it would be tidier, but I keep the structure as is so this stays a pure rename, identical to the other GUIText setter and getter blocks that get the same treatment. The comment about the Color unboxing throwing stays. A test should pin down that behavior is unchanged: a null input gives the error message and the Error trigger, and a valid input gives the color set and the same object passed out.